A UI kit test that clones the world setup page's scroll layout and frames a text input field relies on defaults it never states: the copied content's vertical size fitting and the input field's own highlight transition. The test should control both, so it checks only the kit's behaviour.

The test instantiates a copy of "PageArea/ScrollLayout" from the setup page, adds two rows to its ScrollRect content, and builds a page from it. The content carries a ContentSizeFitter, so its height can follow its children whenever a layout pass runs. Whatever the test later checks about the content is then probably tied to layout timing rather than to the code under test. Setting verticalFit to Unconstrained on the source content freezes that. The same test then creates a TMP_InputField and calls KitFieldFrame.Frame with an orange focus colour. A Selectable's default transition tints graphics on its own, which could mix with or hide the colours the frame is expected to set.

I prefer to fix this in the test's own setup over stripping the fitter or transition in the kit code. The kit is not known to be at fault, and the fixture should not depend on the setup page's prefab defaults. So I set the field's transition to None before framing. That way, any colour the frame assertions observe comes from the frame alone. The other assertions in the test stay as they are.